The XML doc comments on the enemy controller classes and their methods, such as EnemyX07Controller's StartControl, MainControl and LifeCritical, put plain descriptions inside returns tags. These are void methods and classes, so IDE tooltips and generated docs either drop or misplace the text. The descriptions should show up as proper summaries, consistently across all enemy controllers.

Right now every controller, the class as well as its StartControl, MainControl, LifeCritical and similar helpers, carries a one-line Japanese description wrapped in a returns element. A returns tag describes a return value. None of these members returns anything, and a class has no return value at all, so the tag is semantically wrong. The C# compiler or analyzers may warn about it, and IntelliSense won't show the text as the member's description. The fix is purely a tag swap to summary, keeping the wording exactly as it is. No behavior changes, and there's no code path to test beyond the build staying clean.

The same mistaken pattern repeats across the controllers: X07, T00, F72, X03, F40, M10, M30, G12a, M14, F52, M29a, and probably more that were copied from the same template. So I'll apply the replacement project-wide rather than file by file. I'm not adding separate returns tags, because there are no return values to document. Afterward I should search for any remaining returns tags on void members to make sure none were missed, including one-offs like ReleaseHead.